The rule details form fails to compile. Its designer code still refers to RuleDetailsControl under the TargetActionConditionRuleControls namespace, but that control is now reached as WeltaRiaEditor.RuleBuilder.UI.RuleDetailsControl. The form needs to build again so the rule builder can open rule details.

RuleDetailsForm's designer file names the control twice with the fully qualified type WeltaRiaEditor.RuleBuilder.UI.TargetActionConditionRuleControls.RuleDetailsControl. It appears once in InitializeComponent, where the instance is created, and once in the private field declaration. The control now sits at WeltaRiaEditor.RuleBuilder.UI.RuleDetailsControl, so both references fail to resolve. Other parts of the rule builder are being brought under the WeltaRiaEditor namespaces in the same effort. The action controls move out of ZALDETIA.ZalnoTix, and the SRActions names change.

The fix is to change both spots to the new full name. I keep the designer's fully qualified style and don't add a using directive. A using would probably be lost the next time the designer regenerates the file. The two references must stay identical, or the field type and the constructor call will not match. The field name oRuleDetailsControl stays the same, so the code-behind should still bind. It still needs a check that nothing else refers to the old namespace. The test is simple: the project builds, and the form opens in the designer and at runtime with the details control hosted.